Some broadcasts need to carry a raw byte array. The generated reader registry has no reader for that type, so such a message cannot be read when it arrives. Separately, code that plays sound effects needs a way to say that no sound should play. Both gaps need closing so these paths work.

The generated registration method sets a reader for each broadcast type, and its comment says every readable type needs one before its first broadcast arrives. A `byte[]` payload has none today, so it fails on read. The simplest fix is to register `GenericReader<byte[]>` with a small `ReadByteArray` that calls `reader.ReadArrayAllocated<byte>()`. Allocating a fresh array is right here because the payload outlives the reader buffer. Registering it next to the existing protocol readers keeps it ahead of any broadcast. The matching writer side still needs a look, because it probably has to be registered too, or already is.

In `Sfx` I'm adding `None = -1` as an explicit "no sound" value. At -1 it doesn't shift `UiClick` from 0 or any later members. That matters if values are serialized or used as indices. Anything that indexes clip tables by `Sfx` must skip `None`. A test should round-trip a `byte[]` broadcast, covering empty and null arrays, and should check that playing `Sfx.None` does nothing.